Selling fish at the mall does not stick. After a sale, the fish counts come back after a restart, so a player can sell the same fish again. Sold counts should persist across restarts, and the mall should still show the starting counts for a new player. Separately, the pay confirmation opened by open_ok_dhk_pay should remember which goods it is for.

In the game code, scsave and scload write PlayerPrefs under keys built from the current counts (var_sc_yunum[7].ToString() and so on), not from the fish index. scload also overwrites slots 7, 8 and 9 with 10, 5 and 0 on every load, and reads each slot back by its value. mallsell writes under the literal key "var_sc_yunum[var_NowMallFish_int]", and scbutton hard-codes 3 and 4 for fish 1 and 2. So a sold fish is never stored anywhere that is read back. My fix is to key every slot as "var_sc_yunum[i]". scload should fall back to 10, 5 and 0 only when no key exists, and scbutton should read fish 1 and 2 through the same keys with defaults of 3 and 4. Using a single key scheme for save, load, sell and price means these paths can no longer drift apart.

The mall test has to cover the whole round trip. It sells fish 1, reloads, and checks that fish 7 still shows "10". Then it sells fish 7, calls Restart and scload, and expects "0" plus the "没有这种鱼" message. Pressing fish 1 should then leave OkNotText empty, probably because the stored 0 now wins over the default of 3. The pay test should also assert that the global FSM int dhk_ok_shop_this_goods holds the goods passed in. That still needs a look in how open_ok_dhk_pay sets it.